The hairpin and bend drawing code, and the undo/redo code that keeps the part totals, use variable names that mislead or offend. In the angle calculation, the two triangle sides are named sixeenthRectLength (misspelled) and quarterRectLength. Neither is a fraction of the rectangle length. In undo/redo, the value holding the piece kind is called hairpinCount, and the divisor for the counter-flow rate has a vulgar name. Please rename these so each name says what the value holds. Behaviour must not change: the same angles, totals and flow rate.

The drawing routine rotates the connecting rectangle using the law of cosines. It takes the distance from the start hole's centre to the end hole's centre, which is rectLength. It adds a fixed 10 px side to the right of the start. Then it measures the distance from that offset point to the end centre. The two extra sides are stored in sixeenthRectLength and quarterRectLength. Those names suggest fractions of rectLength, which they are not, and the comment above them already describes them correctly. I'll call them offsetToEndLength and offsetLength, and update both Acos expressions, the one for the angle and the one for 360 minus it. I'll leave the literal 2 * 10 in the denominator, the rounding to 5 places and the vertical comparison exactly as they are, so every angle comes out bit-for-bit the same. The RotateTransform is only held in a temporary before being assigned to RenderTransform, so I'll assign it directly.

In the undo/redo handlers, the ref argument passed to RemoveRectangle and DrawRectangle is not a count. The comment says it reports the piece kind: values 1 to 4 map to long or short hairpins and bends, and other values change no total. So I'll name it hairpinInfo, which probably matches a HairpinInfo region in the drawing file. The divisor in the CounterFlowRate calculation counts the connections made so far, so connections is the honest name. Its arithmetic stays unchanged, including Math.Max on TubeNo - 1.

Nothing public changes name, so callers should be unaffected. The ref parameters' own names in RemoveRectangle and DrawRectangle still need a check for consistency. A test should pin down the rotation angle for holes at several relative positions, above, below and level. It should also check that the hairpin and bend totals and CounterFlowRate after a redo followed by an undo match the values before the rename.